Some variable names in the mini-game scripts are misleading or are left over in Dutch. In SelectFromList, the field that holds a Sprite is called spriteName, which suggests a string. The spawn logic stays hard to read until the names say what the values actually are. The cleanup should change no behaviour.

In SelectFromList, Start reads the SpriteRenderer's sprite and stores it in a field named spriteName, with a redundant (Sprite) cast. The spawn code later assigns that field to the new item's SpriteRenderer. The value is a Sprite reference, not a name, so anyone reading the spawn code could think a lookup by name is happening. I'll rename the field to sprite and drop the cast, since SpriteRenderer.sprite is already typed Sprite. The field is private and used in only those two places, so the rename stays inside this class. I'm keeping the field rather than reading the sprite at spawn time so that behaviour stays exactly the same.

This is part of a wider naming sweep. Other scripts get the same kind of fix: _spritenaam becomes _sprite in the fernfind delegate and its handler, and rechts, randomTime and TM in the tunnelmole script get names that describe their role. Nothing is meant to behave differently. The only thing a test should pin down is that a spawned item still shows the source object's sprite and takes the next sorting order.